The UI widget types that GodProgressView builds on (the toggle button base, vertical progress bar, text label, icon, grid and text style) are being renamed from the Calratec prefix to the Candide prefix. They are also moving into Calratec.CandideUI namespaces. Until GodProgressView follows, it refers to names that no longer exist and the altar worship UI won't compile. The view should keep exactly the same look and behaviour. Its own namespace, Calratec.CalratecUI.WorshipUi.Altar2, should stay put so that callers don't have to change.

GodProgressView is a toggle button for one god. Gods with NoUnlocks start enabled and show an ungreyed icon. Every other god starts disabled, and its icon carries the Disabled flag until IsGodUnlocked is set. The constructor builds a grid with row proportions, a stretched vertical progress bar in row 1 with width 17 and initial progress 0.05, and a centred text label using the ItemStackText style. Each of these types uses the old Calratec names from Calratec.CalratecUI.Components, Components.Buttons and Containers.

The cause is a project-wide rename of the shared UI library to CandideUI. Other files in the same effort, such as TextToUiElementsHelper, ItemGiftSlot and the testing UI, switch to CandideGrid, CandideIcon, CandideTextLabel, CandideTextStyle and the Calratec.CandideUI usings. This file has to follow. I swap the base class to CandideToggleButton, change the field and local types, and import Calratec.CandideUI, Calratec.CandideUI.Components, Calratec.CandideUI.Components.Buttons and Calratec.CandideUI.Containers. I keep the using for Calratec.CalratecUI.Containers. Probably HorizontalAlignment and VerticalAlignment, and possibly other things, still resolve from the old namespaces, as the testing UI still qualifies them as Calratec.CalratecUI.HorizontalAlignment. IconFlag, Proportion and TextHorizontalAlignment also need checking for where they live now. The local variable calratecGrid keeps its name so the rest of the constructor stays untouched. Renaming it would only be cosmetic.

Type aliases would keep the old names compiling. I don't want that, because it leaves two vocabularies side by side. The sibling files do a straight rename, so I do the same here. No values change: the icon flags, the 0.5 scale, the progress, the width and the alignments all stay exactly as they are. The main risk is ambiguity. With both the old and new Containers namespaces imported, a type that exists in both would fail to resolve, so I'll check that the build has no ambiguous references.

Verification is mostly compilation. A test worth pinning down is that a god with NoUnlocks makes a view that is Enabled with no Disabled icon flag. A god with unlocks should make a disabled view with a greyed icon. That proves the base-class swap kept the enabling logic intact.